On the profile panel, clicking a skill slot should open the tip for the skill in that slot. Today a captain with skills selected cannot rely on this, and no test covers it. The slots should map to the selected skills so the right tip appears.

The profile test builds a ship with no skills and only checks the level, name and tenacity labels, so the skill slots are never exercised. OnShowSkill in UserInfoController reads the selected skill from the clicked slot's name. The slots in skillsTrans probably lack names that match the keys of selectedSkills_, so a click may find no skill or the wrong one. I will give the controller a Reset that names each slot "skill_" plus its one-based index. This keeps OnShowSkill's lookup as it is and lets the inspector defaults match it, rather than changing how the handler resolves a slot. The loop runs over skillsTrans.Length, so it does not depend on a fixed count of six.

In the test I will seed the ship with skills [1,2] and selectedSkills [1,2]. Then I will send OnShowSkill from skill_2 and expect SkillTipDetailPanel(Clone) to show "Boarding party". Using the second slot pins the one-based naming, since an off-by-one would open the first skill's tip or none at all.